The hand-written render method in CoreUploader uses compiler-style names, a double-underscore builder parameter and a double-underscore lambda argument, which read oddly and clash with normal C# conventions. Tidy it so the code is readable and idiomatic, with rendered output and behavior exactly as before.

BuildRenderTree in CoreUploader opens a div, sets its class from CssClass and its id from ElementId, captures the element reference into _element, and closes the div. The parameter is named __builder and the capture lambda takes __value. These names look like Razor compiler output rather than code someone maintains by hand. They are unclear to readers and go against the usual naming style. The fix is purely a rename: builder for the parameter and element for the lambda argument. I also drop the redundant parentheses around the single lambda parameter.

The sequence numbers 0 through 3 stay the same, and so do the attribute names, the element type and the assignment to _element. The diffing behavior and the OnAfterRenderAsync dependence described in the comment are therefore unaffected. A parameter rename on an override cannot break callers. A render test should still confirm one div with the expected class and id, and that _element is populated after the first render.